The EP boost slider misbehaves when the boost values on its labels are not evenly spaced. When the popup opens, the stored boost is placed on the slider as if the values were evenly spaced, so the wrong label can be highlighted. When a user drags past what they own, the slider should snap back to the highest label they can actually afford, not to a position between labels.

Right now, when the popup opens, the stored boost becomes a slider position by dividing `epBoostUsed` by `maxEPBoostNumber`. The comment already admits this assumes evenly spaced values, unlike the label index mapping used elsewhere. With uneven labels, the computed position may not match any label's slot. I'll use `GetPercentageByNumberValue` there instead, so the initial position comes from the same label mapping as the rest of the slider. In the value-changed handler, when `userEpBoostAmount` is below the selected value, the code sets the slider to `GetPercentageByNumberValue(userEpBoostAmount)`. That only works if the owned amount is exactly one of the labels. An owned amount that falls between labels has no matching slot.

So I'll take the current index from `GetNumberIndexByPercentage`. Then I walk down the `numberLabels` until one parses as an int no greater than the owned amount, and set the slider with `GetPercentageByNumberIndex`. The loop stops at index 0, which covers owning less than the smallest label. Labels whose text doesn't parse are skipped. Tests should check that opening with a stored value on an uneven scale highlights the right label. They should also check that owning an amount between two labels snaps to the lower one.